When I pick a resource folder in the Confluence import dialog, the importer's ResourceFolder setting does not hold a plain file-system path relative to the project content folder. I want the picked folder saved as an ordinary relative file path, so the import puts copied resources in the right folder.

Right now the browse handler takes the folder returned by RunBrowseContentFolderCommand, wraps it in a Url (PreserveFragment, RelativeOrAbsolute), and passes it to ToRelativeProjectContentFolder. It then assigns the result straight to ImportDocument.ResourceFolder. That result is a URL-shaped value, not a file-system path. The HTML importer base treats Settings.ResourceFolder as a folder inside the temporary project's content folder, and the ImportFolder setting is probably a plain path as well. So a URL form, with forward slashes or escaped characters such as spaces, may not be read back as the same folder.

The smallest fix is to call ToFileSystemPath on the relative URL before assigning it. The conversion stays on the boundary where the dialog writes the setting, and I avoid changing how ToRelativeProjectContentFolder behaves for its other callers. I still need to check whether other browse handlers, such as the one for the import folder, have the same issue. A test should pick a folder whose name has spaces and confirm that ResourceFolder comes out as an unescaped relative path using the platform separator.